The date-comparison mode that breeding validation uses to compare calendar days while ignoring the time of day has a name that reads as ambiguous. A reader can take it to mean "compare full dates and times", when it actually means "compare only the day". Many checks depend on this mode: boar production windows, batch allowed windows, same-day farrowing and weaning, piglet mortality bounds and the last sanitary treatment. Every one should use a clearly named day-only mode. Behaviour must stay exactly as it is now; only the intent should become obvious.

Every date check in this breeding validation code calls a DateHelper comparison with DateComparisonType.Date. Examples are the boar range lookup against ProductionStartDate and FreezingEndDate or ProductionEndDate, the batch Covering, Farrowing and Weaning allowed min/max windows, and the weaning-on-farrowing-day rule. The existing comments say these comparisons ignore the time of day, which is why the mortality bounds are inclusive. The member name does not say this. "Date" looks like "compare the dates", full stop, and next to DateTime values that carry a time it invites someone to assume the comparison is exact to the tick.

The need is naming rather than behaviour. The wider effort is also renaming breeding vocabulary elsewhere, for example Mating to Covering and MatingControl to Ultrasonography in the period results code. There the enum values are changing names, not meanings. I want the comparison mode to be DateComparisonType.DateOnly, so that each call site says what it does. I am renaming rather than adding a second member beside the old one. Two members with the same meaning would leave the ambiguous one in use and let the code drift. I am also not switching callers to compare `.Date` properties by hand. That would scatter the truncation logic and throw away the central helper these checks already share.

In this file the work is mechanical but spread out. It covers the boar production range predicate (both the start bound and the coalesced end bound), the NoWeanedBy same-day check, the partial-weaning subtraction in the mortality loop, the piglet mortality min/max warning, the sanitary treatment check and the three batch window cases. All of them must keep their operators exactly: IsLessThanOrEqualTo, IsGreaterThanOrEqualTo, IsLessThan, IsGreaterThan and IsEqualTo stay as they are. Only the comparison type changes.

A few edge cases need care. The boar range end uses `?? DateTime.MaxValue` for open ranges. DateOnly has to treat MaxValue the same way the old mode did, so I need to check how DateHelper truncates it. The weaning rule depends on two timestamps from the same day comparing equal, so day-only semantics must be preserved exactly. Whether DateHelper accepts nullable arguments, as the batch assignment code suggests with CoveringDate and WeaningDate, also needs a look to confirm the renamed member flows through the same overloads.

Beyond this file, the enum definition itself and DateHelper's switch over the comparison type need the rename. So does every caller across the solution, including the batch selection code and the period results code. Anything that persists or serializes the enum by name would break quietly, so I still need to check for string-based use, such as parsing via EnumHelper or stored settings. If any exists, the numeric value must stay stable.

Tests should pin down that behaviour is unchanged. An event at 23:59 on the last allowed batch day must not warn, and one at 00:00 the day after must warn. A weaning stamped later in the day than the farrowing, with WeanedBy non-zero, must still produce the NoWeanedBy error. A boar range with a null end date must accept any event on or after its start day. A mortality row dated on the same day as a partial weaning but earlier in the day must still trigger the single subtraction.